Two faults show up when the alert service runs on Mono. Cached settings such as the database path drop out of the cache a few seconds after they are loaded, even when the machine has plenty of free memory. Placeholders are also filled in the wrong form for each channel. E-mail bodies are HTML made from RTF, so their placeholders arrive HTML-escaped, while SMS texts carry them literally; today the escaped ones in e-mails and the literal ones in texts are left unfilled. Settings should stay cached, and both channels should receive fully filled messages.

The cache stores each entry with `cache.Add(key, value, DateTimeOffset.MaxValue)`. The comment beside that call already admits that entries without an absolute expiry still leave under memory pressure. Mono's monitor reads free memory as pressure and trims a cache every few seconds when memory is plentiful. So `Cache.Instance.DatabasePath` and the other settings vanish almost as soon as they are loaded. I want entries to stay until the cache itself removes or replaces them. Adding them with a `CacheItemPolicy` whose priority is `NotRemovable` does that directly. The other option is to reload on every miss, which would hide the problem and put load back on disk. The cached data is small settings, so giving up trimming costs little. A null value still throws, as it does now.

To test this I need to trim the real `MemoryCache`. It sits in a private instance field named `cache` on `CacheBase`, so the test reaches it by reflection. First the test asserts that `DatabasePath` equals the fixture's data path, so the entry is surely loaded. Then it calls `Trim(100)` and asserts that `Contains(() => Cache.Instance.DatabasePath)` is still true. A full trim is the harshest case the monitor could produce.

In `MessageFormat`, the branches that replace literal `<$Name>` placeholders run for `AlertType.Email`, and the escaped form is handled otherwise. That is backwards, because e-mail messages are HTML produced from RTF. I am switching those conditions to `AlertType.SMS` in `AmountReceivable`, stock status, account ledger and bill receivable. The class comment also needs rewriting; its claim that Regular and UpdateContactName are exceptions should probably be checked against those methods. The existing placeholder test has the two forms reversed, so it has to flip. The literal template, with three note lines, should now go through SMS and give the `|`-separated note lines. The escaped template should go through Email and now also include `NoteLine1`, so note splitting is covered on the e-mail path too. The `UpdateContactName` assertion stays as it is.

Separately, Mono does not write the alternate views beside attachments unless the message has a body. So when there are attachments, the plain text becomes the body, and `IsBodyHtml` is no longer set.